When settings are loaded from an ini file into the FullRect form, a key that was saved with an empty value is ignored. The navigation left/right boxes and the per-row pic, link, mouse and smallpic boxes keep whatever text they already hold, so a field the user deliberately cleared and saved comes back filled after loading. Loading should reproduce the file: a key that is present sets its field even when it is empty, and only a key that is absent leaves the field alone. The FullNum and SkeletFull forms load the same way and should behave the same.

In FSReadIni every text field is read with ini.ReadValue and a default of "". The result is then compared against "", and the field is assigned only when the value is non-empty. A missing key and a key that is present but empty therefore look the same, and both are treated as "leave the field alone". The header comment even describes this as intended. That is the cause: an empty value has no way to clear a field. The same pattern appears in the loaders of the other two forms, under the FullNum and SkeletFull sections.

I don't want to add a separate key-existence check. Instead I pass each control's current Text as the default and compare the result against that same Text. If the key is missing, ReadValue should return the default, which equals the current text, so nothing is assigned. If the key is present, its value comes back, including an empty one, and it is assigned whenever it differs. When a present value happens to equal the current text, skipping the assignment changes nothing. All of this depends on ReadValue returning the default only for a truly absent key, and not also for an empty value. I still need to check that in IniFile before relying on it. The reads of the saved picture count and the row-resizing logic before the text fields stay as they are. The header comment also needs rewording, because it currently states the old empty-means-absent rule.

I'll apply the same edit to the FullNum and SkeletFull loaders so the three forms agree, and update their comments to match. A test should load an ini into a form whose fields already hold text and cover three cases for both the navigation boxes and a row's boxes. A key with an empty value must blank its field. A missing key must leave its field unchanged. A non-empty value must replace the field.